In the emulated code scanner, scans can overlap because there is no lock and an earlier scan is not cancelled. Today, when an earlier scan finishes it clears the shared cancellation state, even if a newer scan has already replaced it. After that, Cancel() no longer reaches the newer scan. A scan also checks whether it was cancelled or timed out against whichever source is current, not its own. Each scan should keep its own cancellation.

Scan stores a fresh CancellationTokenSource in the _cancel field and then reads that field back throughout the method. It reads it to build the linked token for Task.Delay and to decide in the catch whether to rethrow the cancellation or turn it into a TimeoutException. After a successful delay it sets the field to null. There is no lock and a previous scan is not cancelled, so a second Scan can overwrite _cancel while the first is still waiting. When the first then finishes, it nulls the second scan's source, and Cancel() can no longer stop the second scan. Its catch also checks IsCancellationRequested on whatever the field holds at that moment, which may be another scan's source or null.

I keep a local reference alongside the field and use the local for the linked token and the catch check. On success I use Interlocked.CompareExchange so the field is nulled only if it still holds this scan's source. I keep the current behaviour of leaving it set on the exception paths. I don't add a lock or cancel the earlier scan, because the existing comment says this emulator deliberately differs from the hardware scanners there. A test should start two overlapping scans and let the first complete. Cancel() should then still stop the second scan with a cancellation, not a timeout.